The program now has to be launched with an "activate" argument before any file, so a file passed on the command line no longer opens. Callers also need to be able to ask the property lookup for "getsnowdraw", "ω" and "getcurrentfilepath".

On load, the form calls AddPathMenuItem and then reads GetCommandLineArgs. It treats args[1] as the file to open whenever there are more than one argument. Program.Main now requires an "activate" argument in that position, so today the code would hand the word "activate" to myOpenFile and never look at the real file. I move the check to args.Length > 2 and read args[2]. A launch with only "activate" then opens nothing, and extra arguments are still ignored. I update the comment so the offset is explained. The local fileName still hides the static field and still doesn't set it, and I leave that as it is.

The string switch that serves property requests needs more names. "getsnowdraw" and "ω" fall through to the "editor" case, which returns the SnowDraw from eFormMDI1. "getcurrentfilepath" shares the "savepath" case and returns savePath. Why the "ω" name was chosen is unclear, but some caller probably uses it. Stacking case labels means each alias uses exactly the same code as the original name, rather than a copy that could drift. Tests should check three things. A file given after "activate" opens. A launch with only "activate" opens nothing. Each new name returns the same object as its original.